Code that reads an object's key values first casts `ObjectKey` to `ObjectIdentifier`, even though the key probably already exposes `Values` itself. The casts add noise and tie callers to one concrete key type. Key values should be read straight from the key, with the same behaviour as today.

In this file, two places cast `dso.ObjectKey` or `ope.ObjectKey` to `ObjectIdentifier` just to get `Values[0]`. One orders the `Maps` collection by object ID before building a `DataSet` per map. The other sets `unifiedMap.PartitionID` from the first entry where `IsGlobal()` is false. The key type probably exposes `Values` directly, which would make the cast redundant, but I should confirm that before relying on it. I'll read `ObjectKey.Values[0]` directly instead of adding a helper, since each site needs only one element. I'll keep the `(int)` conversion for `PartitionID`.

The same pattern appears elsewhere. `FindObject` and the `PersistObject` fault and exception messages need the same cleanup. The `((ObjectKey)objectKey).ClassType` cast there is a separate matter and stays. Behaviour should not change: a null key in the ordering lambda, or an empty `Values`, fails the same way as before. A test should check that maps still come out ordered by their first key value and that `PartitionID` still takes the first non-global key's value.